The value editor's EditValue checks for a missing component proxy twice: once inside the provider lookup and again right after. This makes the control flow harder to follow. It should bail out on a missing instance first and then query the provider, with the same shape in the sibling editor, without any change in behaviour.

Today EditValue casts context.Instance to ComponentProxy. It asks the provider for IWindowsFormsEditorService and IDesignerHost only when both the provider and elementProxy are non-null, and then returns value when elementProxy is null. The elementProxy test in the first condition only repeats the early return that follows. I want the guard clause up front so every later line can rely on elementProxy being set, and the provider block then only needs to test the provider. The GaldaZoPanel editor, which casts to Component, has the same duplicated check, so I'll reshape it the same way to keep the two consistent.

The observable behaviour stays the same. A null instance still returns value untouched and never queries the provider. A null provider still leaves designHost null, so the fallback to elementProxy.Site still runs. Tests should pin down those three paths: a null instance returns the input value, a valid instance with a provider picks up both services, and a null provider falls through to the Site lookup. A null context is a separate question that still needs a look.